When the curve's scale changes behind an area-type drawing tool, for example when its X limits move, the next paint puts the tool in the wrong place. The flags are drawn where the range edges used to be, and the base arrows sit at heights taken from the old pixel columns, so they come off the curve. After any rescale, a single paint should put the flags at the tool's left and right data values and the base arrows on the curve at the base values.

In the draw routine I call DrawFlag for m_MainLeftPosition and m_MainRightPosition before anything is refreshed from the curve. Then FindInitialLocation runs. After that I set m_BaseLeftPosition.Y and m_BaseRightPosition.Y with GetYPosAtXPos, using the stale .X values. Only then do I recompute the base X positions from m_BaseLeftValue and m_BaseRightValue, and the main positions from m_LeftValue and m_RightValue. So the flag positions and the base arrow heights used for drawing come from the previous scale. A redraw after SetLimits shows the flags and arrows one frame behind, and the arrow heights belong to the wrong columns.

The fix is to reorder the work, not to add a second refresh pass. First run FindInitialLocation. Then convert both base values to X positions. Then look up Y at those new X positions. Then convert the main values. Draw the flags last, and leave the arrow code that follows unchanged so it sees fresh positions. The sibling area tool has the same stale ordering with its UpDown and YPos variables, so I reorder it the same way. Any other tool built on this pattern probably needs a check too. The test should call SetInitialValues(3, 7, 4, 6) and rescale the host to 1..11 without any mouse input. It should paint once onto a white bitmap and assert two things: a flag pixel sits at the x = 3 column, and the left base arrow sits on the curve at the column for x = 4, just above the curve's Y at that column.